Schema discovery for DB2 queries fails or gives wrong results when the SQL contains parameter placeholders. GetSchema accepts runParams but never binds them to the command. Callers expect parameterized queries to resolve their column schema the same way they do at run time.

Right now GetSchema in Db2Connector opens its own connection, sets CommandText and CommandType.Text, and calls ExecuteReaderAsync. It then passes the reader to GetColumnInfoAsync. The runParams dictionary is accepted but ignored, and the summary says so openly. Any query with placeholders therefore runs with no values. The driver probably rejects it, or it returns nothing useful, so column info can't be worked out. The fix is to bind each runParams entry onto the command before executing it. I use command.CreateParameter so the provider-specific parameter type is used. I set ParameterName from the key and the Value from the entry, and a null value becomes DBNull.Value. A null runParams dictionary has to be skipped.

I keep the existing check of the sql before parameters, since only the binding step is missing. I also update the summary so it says runParams are bound. The old comment about GetColumnInfoAsync reading only the first row is about that helper's internals, so I drop it here. Tests should cover a parameterized query that yields columns, a null runParams, and a null parameter value.